The helper that opens a callsign's history window (Form15) centred on a point, or brings an already open one to the front, probably has no remaining callers. It should go, so the window code carries no dead entry points alongside the test clean-up.

Today open_callsign_history builds the window name "Form15_" plus the callsign. It hands open_window a factory that creates a Form15 offset by 472 and 297 from the given x,y and names it. If open_window returns a thread, the method stores it in callsign_history_form_thread. Nothing else in this file uses the method. I believe the console and map paths no longer reach it, but I still need to confirm with a project-wide search for callers before deleting it. The tests are being tidied at the same time: shared helpers move into TestRun, and window-opening tests are dropped.

I am removing only the method and keeping callsign_history_form_thread and its doc comment. That field may still be read or assigned elsewhere, so I have to check whether anything still sets it once this method is gone. If nothing does, it is dead too, but that is a separate decision. There is no new behaviour to test. The check is that the project builds and the remaining tests still pass without this entry point.